The Load method for FolderToQueueConfig stores its result in a local named genericConfig. That name is misleading, because it hints at a different or generic configuration type. The local should be named after the type it holds, so readers are not confused. Behavior must not change.

In FolderToQueueConfig.Load, a local called genericConfig starts as null. It is then assigned from ObjectXMLSerializer<FolderToQueueConfig>.Load(DIConst.FolderToQueueConfigFile) inside a try block and returned at the end. The name probably came along from a similar loader for a generic config. Here it reads as if the method dealt with some other config class, which is confusing next to the real type. I will rename it to folderToQueueConfig so it matches the type and the method's purpose.

The rename only touches the declaration, the assignment inside the try, and the return. The catch block uses ex and DIConst.FolderToQueueConfigFile rather than the local, so it stays as it is. No public signature changes, so callers need nothing. The method still does not return null when loading throws, because the catch rethrows a wrapped exception. There is no behavior to test beyond the existing loading tests, which should still pass as they are.